The stage I/II one-year DFS indicator (EQKn03) judges the wrong case categories by the pretherapeutic stage: category ONV cases are included and category F cases are missed. This skews the indicator. The EQKn04 stage III indicator has the same mistake, and both should select the correct categories.

Right now EQKn03_DFSAfter1YearStageIAndII runs its pretherapy check for three categories: NO, CategoryONPatientKeinGewebe and CategoryONV. That check compares Praeth_Stadium against IA, IA1, IA2, IA3, IB, IIA and IIB. The match is exact and case-sensitive, and a null stage never matches. Because of this, an F case never reaches the pretherapy stage check, while ONV cases do. The category set is simply wrong. I swap CategoryONV for LungeCaseCategory.F and leave the stage list and the matching rules as they are. EQKn04_DFSAfter1YearStageIII has the same condition, so it gets the same swap. I keep the category list written out, the same way Kn03_TumourBoardAfterSurgicalTreatment now lists its categories by name instead of using the PrimaryOp group.

Tests should check these cases:
- An F case with stage IB is counted through this branch.
- An ONV case with IB no longer goes through it.
- A null stage or a lowercase "ib" is still not matched.

Whether ONV cases are picked up by the post-operative branch that the comment mentions still needs a look.